Sorting a list by clicking a column header only works if every sortable column's Tag holds a Type, because the sorter reads that Type to choose between text comparison and typed comparison. This takes over Tag, which callers may want to use for their own data. A column whose Tag is empty or holds anything else either fails or sorts wrongly. The list itself should say how each column is compared, so that Tag is free again. Sorting should behave as it does today: text, integers with group separators, and other parseable types.

Right now the comparer in ListViewSorter decides how to compare two items by reading Me.ListView.Columns(SubItemIndex).Tag. If Tag equals GetType(String), it compares the subitem text, and descending order swaps the operands. If Tag is Int16, Int32 or Int64, it strips the current culture's NumberGroupSeparator and runs Convert.ChangeType to that Type. Any other Type converts the raw text directly. Empty cells leave FirstItem or SecondItem as Nothing. The comment in the code states the rule outright: every sorted column's Tag must hold a Type.

That rule is the problem. Tag is the general slot for caller data, and the sorter has claimed it. If a column's Tag is Nothing, the call to .Equals throws. If it holds something other than a Type, the string test fails and the value reaches Convert.ChangeType as the target type, which it cannot use. A caller who wants Tag for something else has no way to keep sorting. I want the sort type to be a property of the list, indexed by column, and the sorter to ask the list for it.

The sorter already reaches the control through Me.ListView, so I will call Me.ListView.SortDataType(SubItemIndex) at every place that reads Tag today. That covers the String test, the three integer tests, and the four ChangeType calls. The comparison logic stays exactly as it is, including the separator stripping, the empty-cell handling and the operand swap. Only the source of the Type changes, so behaviour for callers who set the same Types stays the same.

I could keep Tag and add a type check, but that still makes Tag carry sorting meaning, so I am not doing that. This approach depends on the list control, so several things need a look. The declared type of the sorter's ListView field must be the custom list class, not the plain ListView. SortDataType has to exist there, or be added, as a per-column member that returns a Type. I need to decide what it returns for a column nobody configured, and a String default seems the natural choice. It must also handle an index beyond the number of configured entries without throwing. Code that currently assigns GetType(...) to column Tags has to set the new property instead, or sorting falls back to that default.

Tests should cover several cases. A String column sorts by text in both directions. An Int32 column whose cells contain group separators sorts numerically. A Date or Decimal column converts its raw text. Empty cells do not throw. A column whose Tag holds an unrelated object, or Nothing, still sorts according to its configured data type. Unconfigured columns should get whatever default I settle on.